The XmlLangDictionary code carries clutter: a local two-letter language code in the constructor that is computed and never used, and a factory method that stores a new dictionary in a temporary only to return it. Clean these up without changing behaviour, so the language-loading code is easier to read.

In the XmlLangDictionary constructor, twoLetterLanguageCode is assigned from theCulture.TwoLetterISOLanguageName and then never read. That makes it look like the file choice depends on it. The comment says the file is picked by two-letter code only, so I need to confirm that whatever does the choosing still takes the code some other way. I also need to check that nothing later in the constructor refers to the local before I drop it. The static factory, whose signature matches Func<CultureInfo, LanguageDictionary>, builds theNewDictionary and returns it on the next line. Returning the new instance directly says the same thing.

This belongs with the other tidy-ups elsewhere: redundant casts, throwaway TextBox locals, and the TextMillionSecond to TextMillisecond rename. Behaviour stays the same. A test should load "de-DE" and "de-AT" and pin that both give the same dictionary content through the factory. It should also check that CultureName keeps the full culture name.